The board is sized and centred from the form's outer size rather than the area inside its borders and menu bar. Part of it ends up hidden or off-centre. It should stay square and centred in the usable client area, and never shrink to zero.

Today the resize handler takes the smaller of this.Width and this.Height as the board's side and centres board1 using those same outer dimensions. They include the window frame, the title bar and the menu bar that holds New and Menu. So the computed square is bigger than the space that can actually show it, and it sits offset. The bottom or right edge gets cut off, and vertical centring ignores the menu bar. The fix is to use ClientSize for both the side and the centring offsets. It keeps the same square-and-centred rule, just measured against the right rectangle.

The edge case is a minimized or very small window. There the client size can be zero, and Board probably cannot build its back buffer or field sizes at 0 px. So I clamp the side to at least 1. Tests should check that the board fits inside ClientSize, stays centred, and stays at least 1 px when the client area is empty.